When IPDS is enabled, the job-property loading sets VpType to 11 in a shared dictionary. The later AFPDS and OneBitTiff template requests then inherit that value instead of the empty VpType used by earlier requests, so they may fetch the wrong template defaults. Those requests should always use the empty VpType, whatever the IPDS setting.

The loading sequence fills one shared dictionary and reuses it across several GetTemplateJobProps calls. In the IPDS branch it sets CallLcdsDefault and CallAfpdsDefault to false and VpType to "11". The AFPDS step after it only toggles CallLcdsDefault and CallAfpdsDefault, and the OneBitTiff step only sets CallOneBitTiffDefault, so neither resets VpType. The existing comment says this openly: the AFPDS step keeps VpType 11 whenever IPDS is on. Because of that, those two requests depend on whether IPDS ran first, and that looks unintended.

I'll have each of the AFPDS and OneBitTiff steps set VpType to "" itself, just before its request, and rewrite the IPDS comment to match. An alternative is to clear VpType inside the IPDS callback once it finishes, but setting it at each use keeps every request correct no matter which steps run before it. CallOneBitTiffDefault still stays true afterwards, and this change leaves that alone. A test should run Load with IPDS on and check that the AFPDS and OneBitTiff requests get an empty VpType while the IPDS request still gets "11".